When the space marine pack's gear selection is called without an explicit absolute flag, it currently matches the named type together with all its subclasses. Default calls should instead keep to the named type itself, as the other packs' selectors are meant to, so the generators pick consistently across packs.

In this manager, SelectStuffs<TS> and SelectStuff<TS> default absolute to false. Any caller that names a type without passing the flag therefore gets that type plus its subclasses. The intended default is the exact type, which is what absolute means. The Terminator manager and the SM pack's SpaceMarine, Scout and Terminator managers carry the same default, and the SM pack's comments describe it as widening abstract bases to subclasses. So I am flipping the default to true in all of them rather than patching individual call sites. Editing hundreds of callers would be noisy and easy to get wrong.

For abstract names like ChainSwordBase or FootBase, it still needs checking how the base selection handles absolute, so that they still resolve to concrete parts. Callers that relied on subclass matching need to pass false explicitly, and the doc comments in the other managers have to be updated. A test should pin that a default call returns only the exact type, and that passing absolute false still includes subclasses.